The money side of the application (income types, payers, the received-money list, harvest records, the all-accounts overview and fees) has no tests that drive its forms the way a user does. Regressions in saving, duplicate-title checks, code numbering, date filtering or list totals would go unnoticed. The money test suite should gain end-to-end checks that open these forms against a fresh database, fill and save them, and confirm what lands in the tables and what the lists show. This guards the everyday bookkeeping paths that users rely on.

The money test file today holds a MoneyTests class whose cases stop at things like the exported WH5.txt line. None of them open the financial forms themselves. Other parts of the test project are getting the same kind of form-level coverage (payroll, warehouse, invoices), so I want a sibling class, MoneyJobsTests, built on the same approach: a fresh database, the real WinForms form shown, private controls reached by reflection, and the database read back through SqlHelper.

The shared plumbing is small. Field<T> reads a non-public instance field by name. Run and Scalar open a connection with Utils.OpenConnection, run the SQL and close SqlHelper.Connection. Fresh calls TestDatabase.UseFresh, sets Utils.DisplayData with FormatMoney 0 so amounts come out plain ("1000", not a formatted string), and sets AppConstants.Software to the AS edition, the one AppConstants.Initialize sets at startup. I do that because the forms probably branch on the edition. I need the TalveBex.Financial and ValdaLor.Code usings for FinancialListForm, DocTypes, Utils and DisplayInfo.

The behaviours I want pinned down are these. An income type saves once, and the same title with spaces around it (" Rent income ") is refused, leaving one row in MonCommissionType. That checks that the duplicate check trims the title. Two payers get code numbers in sequence, so "Branch" gets Pay_Payer_CodeNo 2. The received-money list shows only rows from the last thirty days: I insert rows at today, 10 days back and 40 days back. It should show "12" then "11" in that order and sum them to "1000" in lblSum. The order assertion is deliberate, since the list appears to sort oldest first. The all-accounts overview lists both banks and sums 1000 + 500 to "1500". Fee titles are refused only within the same kind. A second income "Entry" is rejected, an expense "Entry" is accepted, and the count ends at 2, with fee_id 2 holding 300. That shows the rejected attempt consumed no id.

The harvest case is harder because the add form opens modally from the list's btnAdd. PerformClick would block. I add an Answer<T> helper: a 200 ms WinForms Timer that fills the first modal T once and closes any other modal, such as a message box, so the test fails rather than hangs. The list also checks access, so I give CurrentUser an access entry for "FinancialListForm" with Value 15. I seed a purchaser type and a purchaser, select the first buyer, and give weight, number "31" and description "first". Then I assert that the single row shows "31" and "first" in column 3, and that Buy stores BuyID 5 and Type 1. So the buyer's type travels with the record.

I considered calling the forms' save methods directly. But clicking the real buttons tests the validation users actually hit, and it matches the other suites. Using the form constructors as MainForm does (FinancialListForm(type, 0, "")) keeps the setup faithful. A ListRows helper that returns all subitem texts is handy for later cases.

Edge cases to keep in mind: dates are written as yyyy-MM-dd relative to DateTime.Today, so the thirty-day boundary isn't flaky. Tests that reset CurrentUser could leak into others, which is worth a look if ordering causes trouble. Each test starts from a fresh database, so ids and code numbers are predictable.